In the fiscal correction flow, the result of the Report-Z call sits in a variable named `result2`. The name says nothing about what it holds, so the failure handling and the error dialog are harder to read and maintain. It should get a descriptive name, with behaviour left unchanged.

When `_userService.IsPrintingByRequest()` is false, the current code shows a dialog progress bar and awaits `_cydevelFiscalService.ReportZ(true)`. It logs, clears `ProgressBar`, and then branches on `result2.Failure`. On failure it logs and raises `ConfirmDialogRequest` with `_fiscalReportZErrorDialog` and `result2.Error` as the title. The name `result2` probably exists only to avoid clashing with an earlier result in the same method, and it hides that this is the Report-Z outcome.

I am renaming it to `reportZResult` and updating its three uses: the declaration, the `Failure` check and the `Error` argument. Nothing else in the method refers to it, so no other file needs touching. The call, the logging, the progress-bar handling and the dialog arguments all stay as they are. This is a pure rename, so no new test is needed. Any existing test of the Report-Z failure dialog should still pass as it does now.